The game scene controller has a few places where the code takes roundabout routes to simple values. A button is fetched from a parent, reduced to its GameObject, and then fetched again. Points are copied into throwaway locals before being posted. Event parameters are cast to a dictionary interface before indexing. The timer is copied into a local just to format it. I want these spots made direct and easier to read, with no change to what gets sent to the server, what the UI shows, or how buttons behave.

When acronym buttons are re-enabled, the loop takes the parent's Button component, goes to its gameObject, and then calls GetComponent for Button again. That second lookup lands on the same component it started from, so I can keep the first GetComponent result and set interactable on it directly. In SendPointsUpdate and TallyPoints, the local `score` is just a copy of acroPoints and is only used in the "score" form field. Passing acroPoints straight into AddField keeps every form field the same. "newPoints" still gets acroPoints in one method and the PlayerPrefs "Points" value in the other, so the server sees identical requests.

In OnRoomVariablesUpdate the event's Params is cast to an IDictionary<string, object> before indexing "room". I expect BaseEvent.Params can already be indexed by string key, so indexing it directly and then casting the value to Room should behave the same. The Sfs2X type of Params is worth checking to confirm this compiles without the intermediate cast. The null check on room right after stays as it is. In the timer branch, where roomTimer is below 23 and above 0, the int copy `timer` adds nothing, so I'll interpolate roomTimer directly. The `$"{…}s"` format and the lastFetchedClock assignment don't change.

Everything stays in this one class and no signatures change, so no callers need touching. I'm deliberately not reshaping the duplicated URL or the two nearly identical coroutines here. That would be a larger refactor and could change behavior. Behavior is the thing to pin down in tests. The posted fields for both coroutines should match exactly. Acronym buttons should become interactable. The room-variables handler should still pick up the room. The timer text should read the number followed by "s".